The counters in UIManager that decide whether an ad plays on a loss or a win are named `go` and `gw`. These names say nothing, and `go` reads like a keyword or verb. Give them descriptive names so the ad-gating logic is easy to follow. Behaviour stays exactly the same.

UIManager keeps two private ints, `go` and `gw`. GameOver sets the state to Loose and increments `go`. It calls AdsCotroller.ShowAds only when `go` equals 1. The win method does the same with `gw` after setting the state to Win. The existing comment says the ad fires only on the first loss per instance, and a scene reload creates a new instance that starts the count again. That comment is the only place that explains `go`. A reader has to decode two-letter names just to see that these are counts of losses and wins. I'm renaming them to gameOverCount and gameWinCount, which match the method names and say what is counted.

This is a pure rename. The increments, the `== 1` checks and the ShowAds calls keep the same order and the same conditions. Both fields are private, so nothing outside the class can reference them. I still need to check every use inside the class, including code in Start or elsewhere in the file that might reset or read them, so that nothing keeps the old name. There is no logic change to test. A check would only confirm that the first loss and the first win each trigger one ad, and that later ones in the same instance do not.